Module info is written to the wrong place. When a temporary module is created, and again when a module is saved, the module information is serialized under a folder-name constant rather than as the module's information file in the module folder. A module can then end up without readable module info. Separately, loading a module's blueprints miscounts several kinds: triggers, cameras, trees, environment objects, lights and placed effects are matched against resource types that do not match how those templates report themselves. Module info should land in the right file, and every blueprint kind should load and be counted under its own category.

The temp-module creation path and the save path both call m_cModuleInfo.OEISerialize with Path.Combine of m_cModFile.DirectoryName and NWN2ToolsetMainForm.SwordFishDirName. That is a directory-name constant, not a file name. The main form now exposes ModuleInfoFilenameLeaf, "module.ifo", described as the module's information file in the module's folder. So both calls should combine the directory with that leaf. The creation path matters most, because its comment says the temp module must be complete on disk before ContentManager.InitializeModule indexes it. If the info goes to the wrong path, indexing starts without it.

The blueprint-copy loop sorts each cCopyEntry by comparing its ResourceType with BWResourceTypes.GetResourceType of a fixed string, then calls LoadBlueprint and bumps a per-kind counter. Several of those strings disagree with what the templates report. The placed-effect template's ResourceType is moving from "UTE" to "PFX". The environment-object template now reports "env" instead of "are". The encounter template now reports "ute" instead of "git". The loop still expects UTU for placed effects and GIT for environment objects. Since blueprints are probably saved under the template's own ResourceType, those entries would either fall through or land in the wrong counter.

I'll retarget the branches. Triggers go to UTR, cameras to UTT, trees to UTT-TREE, environment objects to ENV, lights to ULF and placed effects to PFX. The alternative is to ask each blueprint for its type instead of matching string literals. That would be a bigger restructuring of a loop that is otherwise just a plain chain. Keeping the chain, and matching each literal to what the template reports, is the smaller fix. Since trigger and camera are swapping away from their old codes, I need to check the templates for triggers, cameras, trees and lights to confirm they report exactly these strings. I also need to check that no earlier branch in the chain already claims UTR or UTT, because the first match wins. I also need to confirm that GetResourceType resolves "UTT-TREE" at all, and that it treats "env" and "ENV" the same, since the environment-object template uses lowercase.

The OEIShared.NWScript using directive looks unused here and can go. Other files are dropping stale usings in the same pass. I should make sure nothing in this file still depends on it.

A test should pin two things. First, after creating and after saving a module, module.ifo exists in the module folder and reads back. Second, a module holding one blueprint of each kind loads with each counter at exactly one and no blueprint miscounted, with trigger and camera blueprints checked in particular.